When a cell in the pulse results table sits in a different column, clicking it sets both the pulse number and the result type. The result type change aborts the running analysis. Clearing the aborted analysis's results then throws away the chosen pulse, so the next run traces some other pulse. The next run should trace the pulse the user clicked.

When the pulse analysis clears its results, it invalidates the single-pulse and train results. It also sets PulseNumber's MaximumDecimal equal to its MinimumDecimal, so only one pulse number can be chosen while there are no results. That clamp is correct for a true reset. Here the clear happens because a settings change aborted the analysis. The table picks ZeroBasedPulseNumber and ResultType in one transaction, as ResultsGrid does. The result type change causes the abort, and the clamp then squashes the pulse number that was just picked. I will skip collapsing the range while Aborting and keep it for every other clear. I prefer that to trying to restore the pulse number afterwards, because the range is what decides whether the value survives. The aborted results are still invalidated either way, and the next run rebuilds the range.

The test builds a rig with the results table and the pulse trace over a four-pulse train and processes it once. Inside one transaction it sets pulse 2 and the Width result type, then calls Abort and ClearResults on the table and processes again. It must pin down that both the pulse parameter and the trace's ZeroBasedTracePulseNumber are 2.